Several XML doc comments in the Skia layer point at types and members that no longer exist under those names. Examples are `GameField` and `GameConfig.UnitSize`/`FieldSize`. A comment in the unit drawing code still talks about a "Draw flag" when the code actually checks `ephemeral`. The private radius field in `SkGameField` has an awkward, misspelled-looking name. These stale cref targets produce documentation warnings and broken links in generated docs, and they mislead readers. I want the comments and that field name to match the current code, with no change in behavior.

`SkGameField` derives from `BaseGameField`, but its class summary and constructor docs still reference `GameField`. That cref no longer resolves, so the compiler warns and generated docs show a dead link. The right target is the actual base class, `BaseGameField`. The level model's `Background` doc has the same stale `GameField` reference. There the thing that consumes the background is the Skia field, so I'll point it at `Units.SkGameField`, qualified from the Models namespace. `ISkiaDrawableUnit.Position` refers to `GameConfig.UnitSize` and `FieldSize`. The config type reachable here is the generic `SkGameConfig{TLevelsCollection, TLevelEnemiesCollection}`, so the cref needs the generic parameter form to resolve. I'll still confirm that those two members exist there with those names.

In `SkGameField`, the field `_fieldRadi` holds the corner radius. It is set to 5 times the display density and passed as both x and y radius to each `DrawRoundRect` call in the draw routine. I'm renaming it to `_fieldRadius`. It is private and readonly, so the rename stays inside this class: the constructor assignment and the three draw calls. This is a partial class, so I'll also check the other parts for any use of the old name before building.

In the unit drawing code, the comment above the path-copy loop says points with a false "Draw flag" are copied. The predicate it describes is `!x.ephemeral`, so the comment should name `ephemeral`. I'm leaving the assumption the comment states, that non-ephemeral points sit at the start of `Path`, as it is. This task only fixes wording.

None of this changes runtime behavior. Draw order, the `IsCompleted` check and the shader null checks all stay untouched. No functional test applies. The real check is a build with XML doc warnings enabled: it should report no unresolved crefs in these files, and nothing should still reference `_fieldRadi`.